The slope limit code no longer builds against the reorganised model library. It still asks whether a ground surface edge is an exterior edge, but edge positions are now described as upper or lower. Slope limits need to be placed on the upper side of the ground surface again. Callers that only pass a model source to the slope limit validation, or leave out a point index when calculating slope limit coordinates, should also compile and work. When no choice is given, validation should stay silent and not pop up a dialog. This matters because 2D slope models cannot be checked or laid out until it builds.

In SlopeLimit, two loops walk GroundSurfaceEdgeList. They turn each 1-based entry into a 0-based EdgeList index and only handle edges whose Position equals GeneralDEF.EDGE_POSITION.EXTERIOR. The model library's edge position enum now uses Upper and Lower, so EXTERIOR no longer resolves. The Geometry helpers near this code already filter ground surface edges with EDGE_POSITION.Lower, and they now qualify the edge type as GeneralDEF.Edge. I'm moving SlopeLimit to the same terms. I'm changing both checks to EDGE_POSITION.Upper, because the edge that used to count as exterior is the top surface that a slope limit sits on. The comment in the second loop says the surface edge is defined counter clockwise, and that still holds.

I thought about copying Geometry's form, Position <> Lower, instead of testing for Upper. The two only match if the enum has just those two values. I need to check the enum. If it has another member, such as an unset value, "= Upper" is the tighter choice, and it keeps the old intent of picking one position rather than leaving one out.

The other need is at the call sites. ValidateSlopeLimitData takes the model source and a ShowMessage flag. I'm making the flag Optional with a default of False, so a caller that omits it gets a silent check that only returns True or False. 3D sources still return True straight away. CalculateSlopeLimitCoord gets an Optional pointIndex with a default of -1. The doc comment only defines 0 to 3, for firstPtL, firstPtR, SecondPtL and SecondPtR. Before I rely on -1, I have to read how the body handles an index outside that range and make sure it does something sensible rather than fall through unnoticed. Callers that pass all arguments behave as before.

For tests, I'd build a 2D source whose GroundSurfaceEdgeList mixes upper and lower edges. The slope limit search should then only take endpoints from the upper ones. I'd also call ValidateSlopeLimitData with only the source and bad coordinates, to check that it returns False without a dialog. Finally, I'd call CalculateSlopeLimitCoord without a point index and confirm the result is the one I expect once I've checked the -1 path.